In the inbound completion code, the single stock detail record fetched by pallet code sits in a variable called `batchs`. The plural name suggests a collection, which misleads readers. I want it renamed to say plainly that it holds one batch record. Behaviour must not change.

In the completion handler, I fetch the stock info, the target location and then one `Dt_StockInfoDetail` through `QueryFirst` where `OrderNo` equals the task's pallet code. The result goes into `batchs`. Later, if it is not null, I set its `Status` to the Storage value and save it with `UpdateData`. `QueryFirst` returns a single record or null, so the plural name is wrong. A reader could expect a loop, or wonder whether other detail rows are being skipped. I'm renaming it to `batchInfo`, which matches `stockInfo` and `locationInfo` right beside it. I'm doing the same kind of naming cleanup elsewhere, for example `order` becomes `orderDetail` and `orderno` becomes `batchOrder`.

This is only a rename. The query, the null check and the update stay exactly as they are. Only this method's local variable changes, so nothing outside it needs to change. No new test is needed. It is enough that the code compiles and the existing inbound completion behaviour is unchanged.